Loading a history loader tasks file currently accepts whatever object graph the file holds, even though the file should only ever contain what our own Save writes. A file that someone else produced, or that holds types we never write (for example a dictionary built with a different string comparer), still gets deserialized into our settings. Load should accept only files made of the types Save produces. Any other type should make the load fail, so that no tasks are read from that file and the caller gets a failure result instead.

There are two places in the tasks manager that turn a stream back into a Dictionary<string, HlTaskSettings> using a plain BinaryFormatter. One reads into a local readTasks and then checks it is non-null and non-empty. The other assigns straight to CurrentTasks inside a try that catches Exception. Neither restricts what the formatter may create. Whatever types the stream names get resolved and built, and the cast to the dictionary type only happens after the whole graph is materialized. So the limit has to come before type resolution, not after.

The formatter already has a hook for this. I'll give both BinaryFormatter instances a SerializationBinder, a private nested TasksFileBinder, so the same rule covers both paths. BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false). It returns the type only if it is in a fixed list or passes a comparer check, and otherwise throws SerializationException. An allow-list fits better than a deny-list because I know exactly what Save writes: the settings dictionary and its KeyValuePair, HlTaskSettings, the instrument list and InstrumentForLoad, TagTsCategories, Interval, the data-feed dictionary and HlDataFeedSettings, the period and time-zone enums, the day, month, week and int HashSets with their element enums, HlIntervalType, HlTimesBack, plus string and int. Some of these types probably come from other libraries, so the file needs extra usings for those namespaces and for System.Runtime.Serialization. I should check every field of HlTaskSettings and HlDataFeedSettings against the list so a legitimate file is not refused.

The tricky case is comparers. A Dictionary or HashSet built with the default comparer also serializes the runtime's generic equality comparer for its key type, and Save writes those. Listing each concrete comparer type by name would be brittle, so IsKeyComparer accepts a generic type only if it lives in the core library (the assembly of object), its first generic argument is already on the list, and it can be assigned to EqualityComparer<T> for that argument. Non-generic comparers, such as the ones StringComparer.OrdinalIgnoreCase returns, do not pass. That is correct, since Save does not write them. An unresolvable name gives null and is refused as well.

The test should write a Dictionary<string, HlTaskSettings> built with StringComparer.OrdinalIgnoreCase to a temp file with a raw BinaryFormatter. It then calls Load(path, out error) on a fresh HlTaskSettingsManager and asserts that Load returns false and that the task "Store test" is not present. It should delete the file in a finally block. The existing tests that round-trip through Save and Load should keep passing, which confirms the list covers everything Save writes.